A query whose WHERE clause compares a date column against a DateTime parameter should return the same rows whatever shape it takes. Today, "SELECT DISTINCT Name FROM Data WHERE When > @d" apparently does not match dates the way the plain SELECT does. That makes results unreliable.

The main fix is elsewhere. Where a statement's parameters are passed on whole as param:<name>, each value goes through NameValidator.MM. A DateTime probably comes out in a form that differs from how the sheet stores dates, so comparisons can fail. I mean to format DateTime values with the same pattern the sheet code uses, by sharing ExcelOperations.dateFormat rather than building a second "yyyy-MM-dd'T'HH:mm:ss.S" formatter. The name-token path should share it too, so the two spellings cannot drift apart.

In this file the command already sends both the reader statement and the non-query SQL through cache.QuoteNames. The trailing "was:" comments on those two calls only describe the older behaviour, before names were quoted for the cache's engine, and they now just clutter the lines, so I drop them and leave the logic as it is. The test should pin the DISTINCT form with a DateTime parameter returning "Bob", next to the existing plain SELECT.